When the sync engine adds records through UpdateData with "Add" lines (record type, the caller's own reference, then field=value pairs), it gets nothing back that ties each reference to the Id Salesforce assigned. Without that, it cannot update the new records later or match them to its local copies. Adding should hand back, for each record created, the caller's reference and the new Id, one pair per line. It should work for any number of records, including more than one API call's worth.

The wrapper already has UpdateRecords. It walks the input lines, turns each one into an sObject, and sends them in batches of up to 200, restarting its counter after each call. Creating records needs the same batching, but the result matters more. Each SaveResult from m_binding.create carries the new id, and I need to pair it with the reference the caller posted in the third tab-separated field. So I will write a create routine that follows UpdateRecords' shape and adds an out string for the results. Copying the existing pattern keeps both paths consistent. I can index saCreateRecords[iOffset + j] to recover the reference for result j, because iOffset only advances after the batch's results are handled.

Each success appends "reference\tid\r\n". A failed item is logged with its message and left out of the output, so the caller can tell from the missing reference that it did not go through. An exception from the call is logged, shown, and makes the method return false. An empty input skips the loop and returns true with an empty string. I still need to check that CreateStringToObject skips the leading verb, type and reference columns in the same way the update path does. UpdateData also has to route "Add" lines here and pass the ids out.

Tests should add a single record and parse the returned id. They should also add two records and check that the references and ids line up in order. It is worth adding a run that crosses the 200 boundary, so the offset and the second batch are covered.